The ranking screen's weekly reward button currently pays a fixed reward no matter how the player has done in PvP. In the feature test, pressing it always mails 500 cash. The reward should depend on the player's PvP standing instead. A player with no PvP record should get nothing and see the "cant_reward" message. A player with a record should get the reward for their PvP place. That way the reward means something and stays consistent with the ranking the screen shows.

Today the receive button on the ranking panel hands out one fixed reward. The feature test pins this down by waiting for a 500 cash mail right after the first click. The reward takes no account of pvpinfo at all. So a hero who has never fought a PvP match is rewarded as if placed, and the amount has nothing to do with the ranking. The fix is to work out the hero's PvP place from the pvpinfo records (wins, losses, pvp_myscore) and pay the reward for that place. When the hero has no PvP record, the claim should be refused with the "cant_reward" popup instead of mailing anything.

I tie the reward to the PvP ranking rather than to the grade counts in m_GroupRankers. The requirement is the PvP place, and the grade groups only bucket players. The reward handler and the reward table lookup, probably elsewhere, still need changing. A failed claim for lack of a record probably should not use up the weekly claim, so a later claim still works.

In the test I keep a handle on Kai. The first click must show the cant_reward popup, which I close. Then I give Kai pvpinfo with one win and a score of 3, and the hero one loss and a score of 1, which puts the hero second. The second click must mail 200 cash, the second place's reward. The existing check stays that claiming again in the same week is refused.